When a delivery date is picked in the delivery calendar, the control's SelectedDate does not change and keeps reporting a stale value. Callers that read SelectedDate after a delivery date is selected should get that same date.

Today, picking a date in the delivery calendar runs MCalendarDeliveryBase_DeliveryDateSelected. That handler stores the date in DeliveryDate and raises DeliveryDateSelected, but it never touches SelectedDate. SelectedDate is a plain wrapper over dtSelectedDate, and dtSelectedDate is also the value passed when NewDateSelectedEvent fires. Any code that reads SelectedDate after a delivery selection therefore sees whatever was there before. The fix is to set SelectedDate = e in the handler, before DeliveryDateSelected is raised, so subscribers already see the new value when they react.

I am also moving the property onto its own backing field, m_dtSelectedDate. Then writing SelectedDate from the delivery path does not silently change the dtSelectedDate value that NewDateSelectedEvent reports. That field still needs to be declared in this class, and I need to check every place that writes dtSelectedDate directly. Some of those writes are probably expected to update SelectedDate as well, and after the split they will not. A test should select a delivery date and assert that both SelectedDate and the value passed to DeliveryDateSelected equal it.